The market test that puts a ware into the merchant's cart only checks that the ware is listed, that the cart panel opens and that one unit lands in the cart. It says nothing about the Purchase button. We want the test to also confirm that an empty cart offers no Purchase, and that once a ware is in the cart its Purchase becomes available. Without this, a regression in when buying is offered would go unnoticed.

Today AWareChosenAtTheMarketGoesIntoItsCart enters the market, opens its services, adds gold, picks the first non-equipment ware and confirms the slider at one if it appears. Only then does it fetch the trade window from HUDController. It returns a tuple of whether the ware was listed, whether the "Cart Panel" child is active, and the amount of that ware in trade.deal's cart. Whether Purchase is offered is never looked at, so a button that shows on an empty cart, or never shows at all, would pass.

I'll fetch the trade window earlier, right after the gold is added, and write a small local function that reports whether the child tagged "Purchase Button" is activeInHierarchy. I use activeInHierarchy rather than activeSelf because the button could be switched on while a parent is still hidden, and what matters is whether the player can actually see it. I'll read it once before any ware is chosen, to capture the empty cart, and again at the end after the slider step. The returned tuple grows by those two flags, and the expected value becomes (true, true, 1, false, true). The comment above the test needs to say the same thing.

I'm assuming the trade window already exists and holds that tag once services are open. If the lookup returns nothing, the test will fail with an exception rather than a clean assertion. Probably that's fine, since the cart panel is already looked up the same way. The errors assertion stays as it is.